The native reader entry points in Module1 have opaque two-letter names: eh, em, ds, ek and eg. Anyone reading GarriTor.Reader.MP4Reader, or the doc comments on the native MP4Reader and RawPacket structs, has to look each one up to know what it does. These are getting the next packet, counting tracks, seeking, destroying the reader and freeing a packet. The functions should carry names that say what they do. Every call site and doc reference should read clearly, and behaviour should stay exactly as it is.

Module1 holds five static unsafe functions that back the managed MP4Reader. eh looks up the MP4File through Reader.MP4Reader.Get and returns the next sample of track p1 as a RawPacket. em returns the track count. ds forwards a seek in seconds. ek disposes the GCHandle'd file and frees it. eg frees a packet's Data when FreeData is nonzero. Their summaries already explain them, so the names are the only problem. I'll rename them MP4ReaderGetNextPacket, MP4ReaderGetTrackCount, MP4ReaderSeek, MP4ReaderDestroy and RawPacketDestroy. The prefix groups each function with the struct it acts on.

One option is to keep the short names and lean on the doc comments. That still leaves call sites like Module1.ek(nativeReader) unreadable. Another option is to move the functions onto the structs as methods. That would mean a wider restructuring. A pure rename is the smallest change that fixes readability. Signatures stay the same, including the unused p2 and its U1 marshalling attribute, and the bodies stay the same too.

I have to update every caller in the managed MP4Reader: GetNextFrame's fetch and cleanup, the track-count getter, the seek setter and the dispose path. I also have to fix the summaries on the native MP4Reader and RawPacket structs that mention ek and eg by name. The compiler should catch any call sites I miss, but I should probably search for other references too. Module1.delete keeps its name. No behaviour changes. A test should confirm that reading frames, counting tracks, seeking and disposing all still work, so that nothing got wired to the wrong function along the way.